When a class operation has several parameters, the generated Java method signature does not reliably list them in the order they were declared. The code no longer matches the model, and callers may break. Parameters should always appear in declaration order.

ClassOperation stores its parameters in a public Hashtable keyed by parameter name. The constructor fills it from the ClassAttribute array, and signature generation enumerates it. Hashtable enumeration order depends on hashing, not on insertion, so a method like sell(item, amount, buyer) can come out with its parameters shuffled. I want an ordered keyed collection. OrderedDictionary keeps insertion order and still allows access by name. Its Add also throws on a duplicate key, so duplicate parameter names behave as they do now. A plain list would also keep the order, but it would drop keyed access that other code probably relies on. I still need to check the code that enumerates Parameters. Both collections yield DictionaryEntry values, so it probably keeps working unchanged.

Operations themselves stay in the Hashtable. Their order is a separate issue that I am not touching here.

The test builds a JavaClass "Shop" with one operation, sell, returning void, with parameters String item, int amount and AID buyer. It checks that GetCode contains "protected void sell(String item, int amount, AID buyer)". Three parameters make it much less likely that a hash order matches declaration order by chance.